Several click and change handlers on the input form have names that look like designer leftovers: `bt依頼者呼出_Click_1`, `bt依頼者登録_Click_1`, `bt計算開始_Click_1` and `checkBox1_CheckedChanged` for `cb西新宿対応`. A few local variable names are misspelled or misleading. Rename all of these so each name matches its control and its meaning, with no change in behaviour.

The requester call and register buttons are handled by `bt依頼者呼出_Click_1` and `bt依頼者登録_Click_1`. The calculate button is handled by `bt計算開始_Click_1`, and the 西新宿対応 checkbox by `checkBox1_CheckedChanged`. The `_1` suffixes and the `checkBox1` name do not fit the `btX_Click` pattern the other handlers use, so I give each handler the plain name of its control. Only the names change; the bodies stay as they are.

The handlers are wired by hand in the form setup code, where each `Click +=` or `CheckedChanged +=` line names the method. Every one of those lines must follow the rename or the build breaks. The tests call handlers by name string through `g.押す("bt依頼者登録_Click_1")`, so a missed string compiles fine and only fails when the test runs. Those strings need updating too. The existing tests already cover the register, call and calculate flows, so they pin down that the renamed handlers are still found and still fire. While I'm here I also fix the misspelled `Excle出力`, rename `connectionString` to `db_path` since it holds a path, rename `arrivalTime` to `completionTime` since it comes from the completion-report fields, and drop a confusing `Select` projection in the test loop.